The code carries small bits of noise: fully qualified System.Func and System.DateTime in Sciezki, partial modifiers on classes that have only one part, an empty explicit constructor, and unclear local names. Clean these up so the code reads consistently and easily, with no change in behaviour.

In Sciezki, WOknieGlownym takes a System.Func<MainWindow, FrameworkElement?> and RokNastepny builds its string from System.DateTime.Today.Year + 1. The namespace prefix adds nothing if System is already in scope, probably through implicit global usings. I will drop it in both places rather than add a using directive, assuming the rest of the file already uses DateTime and Func without qualification. That needs a check, and the build will confirm that both names resolve to System's types and not to a local type of the same name. The result stays the same: the next year as a string, and the element only when WDemo holds.

Other files get the same kind of cleanup. DziennikOperacji and Elementy lose partial, which works only if each has a single declaration, so I will search for other parts first. OperacjaUmiejscowienia loses its empty parameterless constructor. That is fine as long as it has no other constructors, because then the implicit public one stays. The local wisi in Diagnostyka becomes zlamania, and wizja in TestPrzewodnika becomes rysunek. No behaviour changes, so a clean build and the existing tests passing are enough to show it.